When the report totals up account entries, one entry with no amount wipes out the running total it belongs to. Every amount counted before it in that category is lost, and a blank refund can zero a cash or card total. Printed summaries then come out too low with no warning. An entry with a missing amount should count as zero: it adds or subtracts nothing, and every other total stays as it is. This applies to every business type and to both totals when an entry feeds two of them. Totals should still be rounded to two decimals after each entry.

Inside the loop over accounts, each business type updates one or two running totals with the same pattern: add or subtract `account.Money`, coalesce the result with `decimal.Zero`, and round to two places. `Money` is nullable, so the sum is null whenever `Money` is null. The coalesce then turns that null into zero and assigns it to the total. One blank entry therefore erases everything counted so far in that total. The comment above the `YW-SR-FF-*` cases even describes this: a null Money makes the sum null and the running total becomes zero.

The real intent is clearly to skip a missing amount, not to reset on it. This matters most where a total feeds later figures. `sk` and `ST` are changed by deposits, receipts and refunds. `ZQB` is touched by most `YW-JS-GZ-*` cases and by the default branch. `YJ` collects every deposit type that has its own case. A blank refund under `YW-JS-TK-XJ` would currently zero `sk` instead of leaving it alone.

The fix is to coalesce the amount before the arithmetic, as `account.Money ?? 0`, so the sum gets a real number. I keep the outer `?? decimal.Zero`. The running totals are probably nullable themselves, since that coalesce is there at all, and it still guards a total that starts out null. I considered pulling the coalesced amount into a single local at the top of the loop body. That would be tidier, but applying the same edit to every line keeps each case self-contained and makes it plain that rounding and the chosen totals are unchanged. I also considered filtering out null-money accounts before the loop. I'd need to check whether anything else in that loop relies on seeing every account, so I'd rather handle it where the amount is used.

The change has to cover every case, not just one group. That includes all the `YW-SR-XF-*` lines, the double update in `YW-SR-XF-CY`, the refund subtractions for `sk`, `ST`, `OtherReve` and `ZQB`, and all three branches of the default case. If I miss one, that total keeps the old reset. Cases that touch two totals need both lines changed, or only one total would survive a blank entry. The comment on the `YW-SR-FF-*` cases must be rewritten, because it currently documents the reset as the behaviour. The stray double semicolon on the `YW-SR-XF-*` line is harmless, so I leave it.

Some edge cases stay as they are. A zero amount and a missing amount now behave the same. Rounding still happens after every entry, so totals built from many small amounts are unchanged. Which totals each business type feeds, and the sign of the refund types, do not change. I should check how a null `BusinessType` is handled separately, since the default branch calls `StartsWith` on it. That is outside this change.

A test should build a list of accounts for one business type with a null `Money` between two real amounts. It should check that the total equals the sum of the two real amounts. It should do the same for a refund type, checking that `sk` or `ST` keeps its earlier value. It should cover one dual-total case such as `YW-JS-YJ-XJ`, where both `sk` and `YJ` must survive. It should cover an unlisted type in each default branch, checking `OtherReve` and `ZQB`. Finally, one test with values of three or more decimals would pin down that each total is still rounded to two places after every entry.